Two bonus problems need fixing. Activating a bonus by type does nothing for the Dynamite bonus, so that bonus cannot be triggered that way. Also, a fading bonus's sound starts fading while the bonus is still active, and so it is quieter than it should be.

The switch that maps an EBonusType to TryActivateBonus has a case for Switch, which goes to index 0. It has no case for Dynamite, so ActivateButton(EBonusType.Dynamite) falls through silently. Dynamite seems to sit at ListBonus index 4, so I add a case that calls TryActivateBonus(4). A test should activate Dynamite by type and check that ListBonus[4].Usable becomes false.

In the update, a bonus with Fade lowers its AudioSource volume as 1 minus DeltaTimeAccumulatedUse over 2.0. That accumulator probably runs from the moment the bonus is used, so the fade begins while the bonus is still Active, and by the end of the bonus the volume has already dropped. I gate the fade on !Active. I also measure it from the end of the bonus by subtracting Duration from the accumulator, so it starts at full volume and drops to 0 over about two seconds. This assumes DeltaTimeAccumulatedUse keeps counting past Duration; I still need to check that.